Excel automation helpers that retry (opening a workbook, making Excel visible, adding a workbook or worksheet, getting the active workbook, Save As, closing a workbook) sometimes report a misleading "Timed out…" error. When the final attempt fails for a reason that is not worth retrying, the real exception message and stack trace are replaced by the timeout text. The final attempt may also be labelled a timeout when it did not fail in a retryable way. LastError should say what actually happened, so failures can be diagnosed.

Each of these helpers loops up to `retries` or `ExcelUtils.defaultRetries` times. A `retry` flag in each loop probably records whether the current attempt ended in a condition worth trying again. When an attempt throws something unexpected, the catch block stores `ex.Message` plus the stack trace in `LastError`. After that, the loop checks only whether this is the last index: `i == retries - 1` or `i == ExcelUtils.defaultRetries - 1`. If so, it overwrites `LastError` with a timeout message such as "Timed out waiting to open the workbook: " plus the file name. So a genuine, non-retryable exception on the last pass loses its details. Depending on how `retry` is cleared after success, an attempt that is not a retryable failure on the last pass probably also gets the timeout label.

The fix is to set the timeout message only when the last attempt actually ended in a retryable failure. I do that by also requiring `retry` in the condition. I prefer this to restructuring the loops, for example by moving the timeout assignment after the loop or breaking out of the loop on a non-retryable error. The flag already carries exactly this meaning, and the change stays small and identical across all seven methods. I have to apply it consistently to open, visibility, add workbook, add worksheet, active workbook, Save As and close. Other places in the project that use the same loop shape probably need the same check, and I still need to look for them.

A test should cover three cases. First, a retryable failure on every attempt still yields the timeout text. Second, a non-retryable exception on the final attempt keeps the original message and stack trace in `LastError`. Third, success on the last attempt does not leave a timeout message behind. I should also confirm that `retry` is set or reset on every path through the loop body, so the new condition reads its value from the current attempt and not a stale one.